The database backup to an SQL script ("Kopia bazy") writes CREATE statements for tables and views plus INSERTs of their data, but it leaves out the tables' triggers. Restoring such a copy drops each table together with its triggers, so things like GenerSQL's change-log triggers are silently lost. A backup should bring back every table's triggers when it is restored.

At the moment the backup loop writes, for each table, its CREATE statement and one INSERT per row, then moves on to the views. Triggers are never read. Since dropping a table also drops its triggers, a restore gives back the data but not the behaviour. I mean to query information_schema.TRIGGERS for the current database (TRIGGER_SCHEMA=DATABASE()) and the table being written, ordered by ACTION_ORDER so triggers of the same timing and event fire in the same order as before. Each one becomes a "create trigger name timing event on table for each row body;" statement. I emit them after the table's INSERTs on purpose. If they ran before, a trigger like one that upper-cases a column or writes to a log would fire again on the restored rows.

The script holds one statement per line, so I collapse the CR and LF characters in ACTION_STATEMENT into spaces. A BEGIN…END body with inner semicolons may still not survive the restore's statement splitting, and that needs a look at how the restore reads the file. I also update the summary comment. The test should create a simple before-insert trigger on the foreign table, back it up and restore it, then insert a row and check that the trigger still changes the value. The existing time-column test shares the backup-and-restore steps.